The client UI can fail to exit cleanly on shutdown, because the helper threads for the progress bar and the status-window message queue keep the process alive. Also, when an install is requested with no device available, the UI is left stuck in the "waiting for device install" state. Both should resolve so the app closes and the install state resets.

Two independent problems share this class. In the constructor area, the progress-bar thread and the "StatusWindowQueueProcessor" thread are plain foreground threads wrapped in SafeThread. Both probably loop for the life of the UI, so once the main window closes they keep the process running. Marking each one IsBackground before Start lets the runtime tear them down when the last foreground thread ends. I prefer this to adding stop signals to IncrProgressBarThread and ProcessMessageQueue, which would take more plumbing. Any in-flight status messages may be dropped at exit, and I think that is acceptable.

In the device-install method, when both the passed device and this.device end up null, the method returns before the try block. That means the mutex is never taken, but DeviceInstallWait also stays set, and anything waiting on it hangs. Clearing the flag right before that early return fixes this without touching the locking, and I will update the comment to match. A test should call the method with no device present and assert that DeviceInstallWait is false afterward. It should also check that the app exits once the window closes.